Loading the application's shared path settings creates folders on disk as a side effect, so any failure there breaks every use of those settings. The settings should be plain path values under the user's local application data, with folders created only when something is actually written.

Right now the static fields in Constance get their values by calling Functions.createApplicationFolder() and Functions.createAppCopyFolder() in the initializers. Any read of the class therefore touches the file system. If that fails, the type probably cannot initialize at all, and every later access throws. Fields that derive from these, such as BATTERYTESTER_IMAGE_SAVE_FOLDER and LAST_INDEX_FILE_NAME, depend on that same hidden work. I will make BATTERYTESTER_SAVE_FOLDER a computed path: LocalApplicationData combined with "BatteryTester_BT2400HD", plus a trailing separator. I will set the copy folder to ".", meaning images go into the save folder. Creating the directory moves to the writers. The new Logger already calls createApplicationFolder() under its lock before appending.

This leaves some things to check. LAST_INDEX_FILE_NAME now gets a doubled separator, which Windows tolerates. The image folder becomes ".\Images", so its users probably have to resolve it against the save folder and not the working directory. Every caller of createAppCopyFolder, and every writer of lastIndex.ini, needs a look to make sure it creates the folder first. A test should pin three things: reading the constants creates nothing on disk, the save path ends with the separator, and the first logged line creates the folder.